In the lava generator's block placement loop, the boolean named `position` is hard to read. It sits next to `newPos`, and the loop condition `position != false` is roundabout. Rename it so it clearly says whether the candidate fits, and simplify the loop condition, without changing behaviour.

The loop picks a random candidate `newPos` inside the level bounds. It then walks the existing `blocks`, and if any of them is closer than `minimumDistance` by `countDistance`, it marks the candidate as rejected. The flag doing this is called `position`. That reads like a coordinate, especially next to `newPos`, and the loop guard compares it with `!= false` instead of just testing it. If the flag survives, the candidate is added to `blocks`. I'll rename the flag to `fits`, because that says what it means: the candidate fits among the existing blocks. The loop condition becomes a plain `fits`.

This is purely a readability change. The early exit on the first conflict, the strict less-than comparison against `minimumDistance`, and the add-on-success path all stay the same. The variable is local, so nothing else needs renaming. I don't see a need for a new test; existing generation behaviour should come out identical for a given random seed.